In the FTP request setup, the variable that decides whether proxy settings are read from the parsed credential string is named `skip`. The name hides what it holds and makes the proxy check hard to follow. It should be renamed for readability, with no change in behaviour.

The code splits a credential string into `result`. It takes the user name and password from the first two entries. It then sets `skip` to 4 when `result.Length` is 4 or 6, and to 3 otherwise. Only when `result.Length > skip` does it build a `WebProxy` from `result[2]` and a bypass list from `result[3]`. The value is never used to skip anything. It is the number of parts the string has when no proxy is present, so the comparison really asks "are there more parts than a proxy-less string would have?" The current name makes a reader hunt for some offset or loop that does not exist.

I am only renaming it to `lengthWithoutProxy` and leaving the ternary and the comparison as they are. Changing the logic is outside this task, and a name that states the meaning is enough. The variable is local, so nothing else needs updating. Any existing tests for strings with and without proxy parts should behave exactly as before.